When a colour mixing adjustment is sent under the red or green id, the palette rewrites all three channels, but only that one id is marked as present. The blue bit never gets set, and in the green case the red bit doesn't either. All three colour mixing fields should be flagged as present whichever id the change arrives under, so the receiver picks up every channel that was changed.

At present the code sets the id's own bit in ulFieldPresents1 from (id - 32). It then adds 0x40000 and 0x80000, which the comment calls bits 18 and 19 (ids 50 and 51), but only when the id is E_FID_usColorMixingBlue. The comments say one case handles all three colour mixing ids and rewrites red, green and blue together. So the present-bits should not depend on which id carried the change. A blue change ends up with three bits set, while a red or green change sets only its own.

The fix I want is to widen the condition to all three colour mixing ids and also set 0x100000, bit 20 (id 52). Setting a bit that is already set does nothing, so blue keeps the result it has now. Setting an id's own bit twice is also harmless. I'm leaving the monochrome tone branch as it is, though it probably has the same pattern and deserves a separate look. A theory test should call setPaletteParam with the red id and with the green id and expect 3, meaning all three channels are reported.